The TabControl that holds every tab page in the ListCheckSpec form is named btnSearchPlt1, so it reads like a search button. A doc comment has to warn readers about this. Every place that touches the tab control is misleading to read and easy to mix up with the real buttons. It should carry a name that says it is a TabControl, and behaviour should stay the same.

Today the field btnSearchPlt1 is the form's TabControl. ListCheckSpec_Load sets its SelectedTab to tabPage4 when the role contains "사양" or the login is admin. selectTabPage loops over its TabPages and selects the one whose Text matches. The designer code creates it and calls SuspendLayout on it. The selected-tab handler switches on its SelectedTab.Text. The name looks like a button's, so the summary comment has to apologise for it. The fix is to rename the field to tabControl1. That follows the designer's default naming, which the tabPage fields already use. Keeping the old name and leaning on the comment is worse, because every call site still reads wrong.

Besides the field declaration and the two methods here, the designer initialization and the tab-change handler need the new name. Other designer references probably do too, such as Controls.Add and the property setup, and those need a look. The tests reach the control through reflection with a string field name, Harness.Field<TabControl>(frm, "btnSearchPlt1"). The compiler will not catch those, so each one has to be updated by hand. The existing selectTabPage test, which checks that "검사제외" becomes the selected tab, should keep passing under the new field name.